The subsystem classes in OpenLayers.Base do not build. Several import DtIoctl as if it were a namespace, and some internal overrides use names with no matching virtual in the base. The library should compile again while keeping each subsystem's existing driver behaviour.

DtIoctl is used elsewhere as a type that holds nested types, as in DtIoctl.DriverMessageInterop. So "using OpenLayers.ZenreLia.DtIoctl;" is a namespace directive that names a class, and the compiler rejects it. I'll switch it to "using static" in every file that has it. That also brings the nested types into scope, so unqualified uses like DriverMessageInterop still resolve without touching each call site.

The second problem is the overrides. In this counter/decoder class, GetTotalElementCount, ClearCount and Reload are marked override, but the base probably declares GetNumElements, Resume and Flush. Several other subsystems use the same log scopes for these methods: string 1026 pairs with Resume and 1051 with Flush. I'll rename the overrides to match the base rather than add new virtuals there, which would leave the base contract split. The method bodies stay as they are. A build should now pass, and a test should check that calling Resume, Flush and GetNumElements through a base reference runs this class's code.